SearchEntitySparePartResponseViewModel cannot be built the way its sibling entity wrappers are. Callers need to wrap a spare-part search response with a navigation context and choose whether dirty marking starts right away, defaulting to starting it.

The class wraps SearchEntitySparePartResponse through BaseEntityWrapper. It offers no constructor that takes the entity and an INavigationContext with a dirty-marking choice, so callers cannot create it the way the other wrappers are being created. I am giving it a constructor that takes the entity, the context and isStartMarkingDirty, and passes them to the base with false and true in the remaining positions. That is the same argument pattern as UserSearchResponseViewModel, CrewAllotmentBankDetailsViewModel and the others except SeaRuleRegionResponseViewModel. A second overload takes only the entity and context and chains to the first with true, as WorkFlowRoleDetailViewModel does, so the common call site stays short.

Some siblings call OnInitialised after the base call. I am leaving it out here, but I still need to check whether this partial class defines an OnInitialised hook that should run. I also need to find existing call sites and update any that use a different signature. A test should check that the two-argument form behaves exactly like passing true, that the entity is exposed as wrapped, and that passing false does not start dirty marking at construction.